Deleting and updating day-log (roozuser) records fails or misbehaves in several paths. Removing rows from the in-memory DataSet while enumerating a lazy query over that same table can break iteration. When there is no DataSet, the database-side delete ignores the user filter, so it can remove other users' rows for the same document and type. Updating through a LINQ context with no DataSet and no table also goes wrong. Deletes should honour every filter, and these updates should apply cleanly to the matching entities.

In the delete routine, the DataSet branch builds `Sanad` as a lazy `Where` over `DstBodySanad.roozuser`. It then loops over it and deletes rows. The filter already skips rows whose RowState is Deleted, but the enumeration is still live against a collection that changes under it, which is fragile. I will materialise the sequence with `ToList()` before the loop, so the filter runs once against a stable snapshot. In the LINQ branch, `SelectInTB` gets `san_no` and `TypeSabt` but not `userID`. That is inconsistent with the DataSet branch, which honours `userID > 0`, and it can delete rows that belong to other users. I will pass `userID` through to both calls: the one against `DB.roozusers` and the fallback against pending inserts from `GetChangeSet()`. `SelectInTB` probably needs a matching overload or signature change, which still needs a look elsewhere in the file.

In the save path, the update case always calls `Update(...)` with the DataSet table or null and `TB`. When both `DstBodySanad` and `TB` are null, we are working purely through the data context, and `querySanad` already holds the tracked `roozuser` entities. Editing those entities directly is simpler than routing through `Update` with nothing to write into. I will loop over `querySanad.ToList()` and set `userID`, `Time` and `Date` only when they differ, so no needless changes get tracked. The comparisons go through `ToStringNull` because Time and Date may be null. The existing `Update` call stays as the else branch.

Tests should check three things. A delete with `userID > 0` and no DataSet removes only that user's rows, including ones still pending insert. Deleting several matching DataSet rows does not throw. An update with no DataSet and no table changes the tracked entities' userID, Time and Date.